When the vampire uses its bite at night, the game should ask the player to pick a target, as every other night skill except Idle does. Today nothing verifies this. A test should make sure the bite leads to a choice of whom to bite.

MatchTests already drives the game through Player: it saves a fresh state, starts a game, clicks through the UI and reads Player.Screen(). The vampire's bite (Vampire_Bite_02) should go through the same target-selection step as the other night skills, except Idle. I want a test that pins this down through the real UI, not through a room built with Seats(), because the prompt is a UI flow.

The test picks the vampire by clicking Btn_NFPVE, Btn_Choose and Btn_Vampire. Then it polls with "wait 0.5" up to 40 times until Options() returns something, so slow night startup doesn't cause flakiness. It asserts that the action panel shows a Btn_User clone labelled "咬噬". It clicks the first option and expects seven choices afterwards, which are probably the other seats. If the bite skipped the target step, that count would not be seven.